The backup service does not expose anything over HTTP while it runs, so nothing can reach the Values endpoint. Please host that endpoint inside the service at an address read from the service's configuration. It should come up when the service starts and be released when the service stops.

Right now OnStart only builds the licence object and checks it with Licence().Control. OnStop is empty. So the service holds no listener, and a client or a test harness has no way to reach the Values controller. The other projects are moving their hard-coded URLs into appSettings with a fallback. I'll do the same here and read the listen address from a SelfHost_Url setting, so the address is never written into the code. I'll start an OWIN WebApp and give it an HttpConfiguration. It maps a single route, api/values, to the Values controller's GetString action, and then UseWebApi. I keep the handle it returns in an IDisposable field and dispose it in OnStop, with a null check in case the start never set it.

The service's app.config needs the SelfHost_Url key. The OWIN self-host and Web API packages also need referencing. Both still need a look. If the setting is missing, WebApp.Start probably fails and the service won't start. That failure is better caught early than having a listener quietly missing. A test should start the service, call api/values at the configured URL, and check that the call answers. After a stop, the port should be released.